The profile-upgrade test should cover a user who upgrades without choosing a new password. That case should be the form sent with no password fields at all, not with empty ones. It should still succeed, sign the user in and keep the legacy password.

Today the upgrade test first checks two failures: mismatched passwords give PASSWORDS_MUST_MATCH, and "new" in both fields gives PASSWORDS_TOO_SHORT. It then blanks form[19] and form[21] and expects the success JSON. Sending empty strings is a different request from leaving the fields out. Whether the upgrade action reads blank fields as "no change" or as a too-short password probably depends on how binding and validation treat them. I want the test to state the case I mean, which is that no new password was given, so the legacy one stays.

I build that request by cutting the form down to its first 18 entries with Take(18). That drops both password name/value pairs and leaves every other field as it is. Take needs System.Linq, so I add that using. The assertions after it stay the same: the success body, the .ASPXAUTH cookie, and Features reading "0" for the customer. A comment at the call makes the intent clear.